Several locals carry placeholder names like `test` and `test2`. In the scene-name parsing that sets `level` and `sublevel`, and in the pickup handlers that hide a collected item's meshes, these names obscure what the values are. Readers should be able to tell at a glance what each variable holds, with behaviour left exactly as it is.

In MainController, the result of `Application.loadedLevelName` goes into a local called `test`. Characters at index 6 and 8 are then parsed into `level` and `sublevel`. The comment explains the "scener0s0" layout, but the variable name gives no hint that it is the scene name. Renaming it to `scene` makes the parsing read naturally. The logic stays identical, including the existing fragility: a name with another layout gives other digits or makes `int.Parse` fail. A pure rename is not the place to fix that.

The same cleanup applies in CarMoveS. There, arrays named `test` or `test2` hold the `MeshRenderer`s gathered from `coll` and are disabled in a loop. I'll call each one `renderers`. Each is declared inside its own `if` block, so reusing the name does not clash. Since nothing behavioural changes, compiling cleanly and a quick check that pickups still vanish and levels still load is enough.